Exporting the parts list on the plans page as CSV gives a broken file. Every field comes out wrapped in the literal text "RS_DoubleQuote" instead of double quotes, so spreadsheet programs and other tools cannot read it properly. The export should wrap each header and value in real double quotes and separate fields with the current culture's list separator. A double quote inside a value, such as an inch mark in "Kabel 6"", should be doubled so the field still parses. A regression test should cover the export from the plans page end to end.

The symptom is that each exported field is wrapped in the literal text "RS_DoubleQuote". That points to the export building its quote character from string resources whose values are just their own names, not a quote mark. The fix probably belongs in those resource entries rather than in the export code. The export logic already adds the wrapping and, I assume, doubles embedded quotes. It just gets the wrong character, and nothing I plan to change touches the export code itself. Before relying on that, I still need to check how csvexportierenToolStripMenuItem_Click in ucPlanContent builds each field, and whether both the wrapping quote and the doubled quote come from resources.

I could hard-code the quote character in the export method, and the code seems to invite it. But other places may read the same resources, and a broken resource value would stay broken for them. Correcting the resource value fixes every use at once.

The regression test has to drive the real page. It sets up a new project, makes sure FormMain.Presenter exists, hosts a ucPlan in a shown form and calls LoadPage. Then it reaches the inner myPlanPage content and its tableStueckliste grid, adds a row through AddStuecklistenEntry_Click, and puts a value containing a quote into the third cell. The export opens a modal SaveFileDialog, so a timer has to find the open form holding that dialog. It fills the file name with a temp path and presses save through FileDialog's internals. The test also asserts that this really happened, so a silent no-op cannot pass.

The header check should expect each column header text in quotes, joined by the culture's list separator. Hard-coding a comma or semicolon would make the test depend on the machine's locale. It should cover only the exported columns, from index 1 up to ColumnCount minus 4, which is probably the range the export writes. The value check should look for the separator, then "Kabel 6""" in quotes, then the separator again, in the last line. That pins down both the wrapping and the doubling of the embedded quote. Cleanup should reset ProjectController.PMC and delete the temp file even when an assertion fails.